When the signer's delete command strips the signatures from a package, the package's mark in its configuration still says it is signed (and possibly partially signed or frozen). The mark should describe the package as it actually is once the signatures are gone, as it does after signing. Otherwise any part of the program that relies on the mark treats an unsigned package as signed.

In the signature-removal path of SignZipxController, the configuration is written back into the package through zipxConf.AddToZipx before lapxFile.RemoveSignatures runs and the PDF is deleted. Its mark therefore keeps whatever IsSigned, IsSignedPartial and IsFrozen values it had before. The act itself loses its signatures, but the stored mark still claims they are there. My fix moves AddToZipx to after the removal. Right before it, I copy the package's live state into the mark: lapxFile.IsSigned, IsSignedPartial and IsFrozen. That mirrors how the mark is set after signing. I read these values from the file rather than forcing them to false, because the package itself is the source of truth. Whether, for example, freezing survives removal then follows the package and not an assumption. The unlock still comes last.

The test builds a package from a mark, fakes a signature by appending an xmldsig Signature element to the act XML, and writes IsSigned from zipx.IsSigned into the conf. It then checks that the mark reads signed. After SignZipxController.RemoveSignatures returns true, it reopens the package and asserts two things: the act no longer reports IsSigned, and the reloaded mark's IsSigned is false. That pins down that the mark is saved after the removal, not before it.